Records saved through the HIDM controllers carry the wrong last-updated user. Each controller captures the signed-in user once, when the class is first used, so anyone who logs in afterwards is recorded as the earlier user. Saves should always stamp the user who is currently signed in. A test should prove this for a dictionary service update.

Today DMDichVuKhamController, QuyenLoiController and the ICD10 controller each hold a static user field set from LoginController.userInfor in its initializer. The initializer runs once, so a later Login followed by LoadByUserID replaces userInfor, but these classes keep the old reference. I am turning user into a property that reads LoginController.userInfor each time, so no call sites have to change. These classes also share one static lstParam per class, which concurrent calls could mix. I am giving each method its own local list that hides the field, and rewording the field comments to match.

The test logs in a freshly inserted user 507 after the controller has already run. It then updates S97E and asserts last_updated_by is 507, and finally logs back in as admin. A newly inserted user may have a null UPDATED_BY, and decimal.Parse throws on that in LoadByUserID. So I am wrapping that assignment the way UPDATE_DATE already is, and adding a login test for user 508, whose UPDATED_BY is null.